When preconfigured digital inputs are imported, an input whose data object is SPS gets its structure parameter set and then overwritten, because it is checked a second time as if it were some other kind of object. SPS inputs should keep the parameter from the SPS handling, and DPS/DPC and other objects should behave as they do now. The sibling device view models have the same fault.

The import loop takes stored entry i and puts it in slot i + 2 of `_importer.ListDI`. The comment there is misleading: the two leading entries are the shared NotSet and New entries, with the MaxCount slots after them. I'll fix that comment; the indexing stays as it is. The real bug comes later. The SPS branch writes the structure parameter through `ApplyParameter_Stuct` with `idExtDi_SPS`. Then a separate `if` tests `Cdc == "DPS" || Cdc == "DPC"`, and because it is independent, an SPS object fails that test and drops into its trailing `else`. That probably overwrites the SPS write just made. The existing comment even describes this fall-through as if it were intended.

The smallest fix is to turn the DPS/DPC check into an `else if`, so the three cases exclude one another. I won't reorder the checks or add a guard in the final `else`, because either would repeat the type logic. The Enmu and Encs3mEX view models have the same structure and need the same change. Tests should cover three cases. An SPS input with a structure index should end up with only the SPS structure parameter. A DPS or DPC input with no structure index should still be written as empty. Any other object with a value index should still reach the final branch.